The synchronizer and remote-instance-controller helpers in Module1 call base routines named kxa, kxb and kxk. Those names say nothing about what the routines do. A reader of hcx, hdd, hdf, hdg or hdi has to look up each callee to learn that it constructs or destructs a CAPIFunctionSynchronizer base, or destructs a CRemoteInstanceController. The calls, and the summaries that mention them, should name the construct and destruct operations directly so the code can be read on its own. Behaviour must not change: the casts, the chained return and the bit-0 delete rule in hdi all stay as they are.

hcx and hdd cast their synchronizer to CAPIFunctionSynchronizer* and pass it to kxb. hdf and hdg cast it the same way, pass it to kxa, and return the original pointer so the call can be chained. hdi calls kxk on a CRemoteInstanceController. It then calls delete only when (A_0 & 1) is nonzero and returns s whatever bit 0 is. The summaries above these methods repeat the short names, so the documentation is no clearer than the calls. From how they are used, kxa is the base constructor, kxb the base destructor and kxk the remote instance controller's destructor. I plan to call them FunctionSynchronizer_Construct, FunctionSynchronizer_Destruct and RemoteInstanceController_Destruct.

I am only replacing the callee names and the matching comment text in this file. hcx, hdd, hdf, hdg and hdi keep their own names, because tests and other code call them as Module1.hdf, Module1.hdi and so on. Renaming those as well would spread much further. The renamed routines are defined elsewhere. Their definitions, and probably other callers of kxa, kxb and kxk, have to change in the same step or the build breaks. I still need to search the project for every remaining use. The hdi comment keeps its warning that the returned pointer may only be compared after a delete, never dereferenced.

The tests should pin the behaviour so the rename is shown to be purely cosmetic. hdf and hdg must return the same address they receive, and hcx and hdd must run on those objects without fault. hdi must return its argument when called with A_0 of 2, where it runs the destructor but does not free. It must also return its argument when called with 1, where it frees. The test compares the returned pointer only, because after the free the object must not be read.